The per-point formatting value that the chart renderers pass around is a struct called LinqExtensions. The name suggests a LINQ helper, but the struct holds series and point formatting data: the series number, the series count, and the series-level and point-level options. Anyone reading the scatter, bar, line and legend drawing code gets misled by it. The type should have a name that says it describes a chart point's format, and every use should follow, with no change in behaviour.

ReplyConflict takes the chart options, a point index and a series, and builds one of these structs. A point index of -1 asks for the series-wide options. The struct has four readonly fields: TestPass holds the series number, HashSize the series count, and ShortInlineI and LastMouseXY hold the series options and the point options. Its current name, LinqExtensions, says nothing about any of this. In this scatter/bubble renderer it is the type of the local pointFormat in the marker loop and a parameter of GetQueryString and the ParseUndefined override. I am renaming the type to TPointFormat, which follows the T-prefix naming of types like TChartOptions and TPointF. I am only renaming the type itself. Renaming the oddly named fields too would touch many more call sites and is better done separately.

The rename reaches several places. The struct and its constructor change, and ReplyConflict's return type and its construction of the struct. The abstract UnZipCatalog and ParseUndefined in the base renderer change along with their overrides in TChartRenderer, including SetCondition. Every local in the line, bar, legend and trendline code changes as well. If any override is missed, it stops matching the abstract signature and the build fails, so a clean compile catches most omissions. Behaviour must stay identical, so I would have existing chart rendering tests pin down that the output is unchanged. Any remaining references to the old name in files I have not opened still need a search.